In the cart check of the Evrenor web parser, the local list that holds the expected quantities is called `actualData`. The name is misleading, because the list holds the source data that is still unmatched and not data read from the page. Renaming it would make the check easier to follow and review. Behaviour must stay exactly the same.

The check first throws if the number of rows differs from the number of quantities. It then copies `quantities` into a list. For each cart row it reads the quantity input's value and the article text after "Арт. ". It finds the first list entry whose key equals the article and whose value, as a string, equals the input value. If there is no match it throws "строка ... не найдена в исходных данных". Otherwise it removes that entry, so duplicate articles are each consumed only once. The list starts as the expected input and shrinks as rows are matched. Calling it `actualData` suggests it is what the page actually shows, which is backwards. `remainingQuantities` says what it is.

This is a pure rename of a local variable, used only within this method. I rename the declaration and both uses, in `FirstIndex` and `RemoveAt`. Nothing else changes. Existing tests should pass unchanged: a matching cart passes, a missing or mismatched row throws, and a duplicate article is matched once per entry.